Setting the horizontal or vertical scale in the editing UI clamps values incorrectly. The model's scale limits are in percent, but the requested scale is a factor, so the clamp uses the wrong bounds. Scale should be clamped to the model's actual percent limits.

Right now SetScaleX clamps xScale between ModelScale.MinHorizontal and ModelScale.MaxHorizontal. Then it assigns the result to ScaleHorizontal, whose setter converts the factor to percent. SetScaleY does the same with MinVertical and MaxVertical. The existing comment says the limits are compared against the factor value. That only works if the limits are factors too. I read them as percents. A limit of, say, a few hundred percent would then let factors far past the model's range through. A minimum limit would also force the factor up far too high. The fix is to divide each limit by 100.0 before clamping, so both sides of the comparison are factors. The clamp still happens before the setter's conversion.

Another option would be to convert xScale to percent and clamp that. But then it would have to go back to a factor before it is assigned, which adds an extra round trip. I also update the comment to say the limits are converted from percent. A test should set the scale below the minimum, above the maximum, and inside the range. It should check that ScaleHorizontal and ScaleVertical come out as the limit divided by 100, or as the original value when it is in range. I still need to check that the ModelScale limits really are stored in percent.